In the Enterprise main window, "New Project" and "Refresh" do nothing when chosen. There is no way to open a server's log, database log file or backup and see its records, or to pull in records written since the log was read. The favorites pane stays empty, does not react to a double-click, and is forgotten on exit. Choosing New Project should ask where to read from, show the records in the log view with a record count, and remember that source as a favorite. Favorites should survive a restart and reopen their project on double-click. A log that cannot be read should be reported and leave the open project as it was.

Right now the action handler calls ValidateAction and then returns without acting on the code, so CreateNewProject and RefreshData reach nothing. m_lstFavorites is docked, named and has IntegralHeight turned off, with no event attached. LoadVision and SaveVision persist ShowMenu, MenuWidth and ShowFavorites, but nothing about favorites. The container has the pieces a project needs, namely an m_logReader, the log and table modes, grouping and a status line, but nothing ever creates a reader or hands rows to a mode.

I will add a switch to the handler. CreateNewProject shows the NewProjectDialog from the UI.Dialogs namespace, which needs a new using. On OK it opens a project from dialog.Parameters. RefreshData reads the current reader's log again. Opening sits in one openProject(LoadParameters) method because a favorite double-click has to do the same thing. openProject builds a PL.LogReader and calls ReadLog before it changes any state. If the read throws, the error goes to Settings.WriteLog(ex, true) and the method returns, so the old reader, rows and mode stay as they were. Only after a good read does it swap in m_logReader, clear the table view and fill the log view. It then adds the parameters to favorites if they are not there yet, makes the log view the real mode and raises ProjectChanged. The status text about server and database should probably come from whoever listens to ProjectChanged. I still need to check that the form does this.

Giving a mode its rows happens in several places, so I want a setRows helper. It sets mode.Table. It refills the grouping columns when that mode is the one showing, and for the log view it sets the status from "Text_RecordsRead" with the row count. refreshData uses it too, and then raises ActionsChanged through a small onActionsChanged so menu enablement is worked out again. A failed refresh is logged and keeps the old rows. Refresh with no reader is probably already blocked by ValidateAction; that still needs a look. Because grouping columns get rebuilt on every load, fillGroupingColumns should remember the chosen column by m_cmbGrouping.Text rather than SelectedItem. The items are cleared and added again, so holding on to the old item object is probably a poor way to find the same choice afterwards.

For favorites I use ToString as the identity when checking for duplicates, since that is what the list shows. LoadParameters may not override equality, and comparing references would add the same source again every time it is reopened from the list. Persistence stores one "Favorite" value per entry, written as LoadMode, Server, Database and FileName joined by tabs. On load it reads them back with Enum.Parse for the mode. GetValues returns null when there are none, so the load falls back to an empty array. A tab inside a path would break the split, which I accept for now. The double-click handler ignores clicks with no selection.

The designer code gets the DoubleClick hookup. The dialog itself is a new form with mode combo, server, database, file and browse controls. The test helper needs to answer dialogs that open further windows, such as an error box after a bad read, and needs a timeout so a window left open fails the test instead of hanging it.

Tests should open a project from a folder-backed server and check several things. The log view should have the expected columns and four rows, with "4 records read" in the status, and Refresh should be enabled. Opening a backup should change the status. Refresh after a record is appended should show five rows. Favorites should persist across a restart and reopen their project on double-click, and an unreadable source should leave the previous project in place.